Our site tests cannot log in as a member, and they cannot change store settings that no page edits, such as the Ishyck flag in Config. So member login and the member and discounted prices on ViewPrice.aspx go untested. We need tests to cover both.

The test browser can already Get and Post pages, and it keeps the response body in Page. Logging in takes the same two steps every time. First it gets Company_login.aspx, probably so the form's hidden state is available. Then it posts the Login1$txtName, Login1$txtPassword and Login1$btnLogin fields. I'll wrap those steps in one browser method so each test doesn't repeat the field names. The method returns the post's response, and the message span stays readable through Page.

Ishyck has no page that changes it, so a test has to set it in the database. I'll add a small static helper that opens a connection with shujuc's ConnectionString.GetConnectionString. That way it probably writes to the same database the site reads, with no second connection string in the tests. The helper runs a plain non-query and disposes the connection. A test that changes Config must put the old value back in a finally block, or the other site tests will see the change. The tests should check three things: a good login shows the discounted price, a wrong password or empty name shows its message and no member pricing, and Ishyck set to 0 shows the member price.